The Rensaza component map transcoder has misspelled private constant names: "Componenet" and "Compnent" appear in place of "Component" in the key length, key entry length, marker pair length and keys-length offset constants, and in the static key transcoder field. The generic type parameter is also named after Torsalix, though the class works on Rensaza component maps. These names make the code harder to search and read, and they look like copy-paste leftovers. Please fix the spellings and the parameter name so they match what the code handles. Behaviour and the byte layout must not change.

The transcoder writes a component map in a fixed layout. There is an 8-byte header, which holds the total byte length as a UInt32 and then, at offset 4, the byte length of the key table. After the header comes a table of 5-byte entries, each a one-byte key and an Int32 count. Last come the 32-byte pairs, each a 16-byte Guid followed by a marker. The constants that describe this layout carry misspellings: _ComponenetKeyByteLength, _ComponenetKeyDataByteLength, _CompnentMarkerPairByteLength, _CompnentKeysByteLengthOffset, plus the field _ComponenetKeyTranscoder. The generic helpers _Transcode and _EvalBytesToWrite take a type parameter named TTorsalixComponentMap, but it is constrained to IReadOnlyRensazaComponentMap. It is unclear why the name points to Torsalix. It reads wrong next to the constraint.

The cause is only naming. Nothing in the encode, decode or size logic is wrong. So the fix is a pure rename: the constants become _ComponentKeyByteLength, _ComponentKeyDataByteLength, _ComponentMarkerPairByteLength and _ComponentKeysByteLengthOffset, the field becomes _ComponentKeyTranscoder, and the type parameter becomes TRensazaComponentMap. I am not taking the chance to restructure the layout code, merge the two "key" constants, or change literals. For example, the header still adds a bare 4 to the offset, and I keep it that way. Mixing a rename with behaviour edits would make the review much harder to trust.

Every use has to move with its declaration. On the encode side that means the header write that slices at the keys-length offset, the key table and count writes, and the offset steps inside the loop. On the decode side it means the read of the key table length, the loop step of 5 over scKeysByteLength, and the per-key reads. _EvalBytesToWrite uses both the entry length and the pair length. The doc comments already speak of values and not names ("1 + 4 = 5 bytes", "4 + 4 = 8 header bytes", the 109-byte example). They stay correct as they are.

These are private const and static members, and the type parameter belongs to private generic methods. No caller outside the class can name them, so no other file should need edits. I should still search the project for the old spellings in case reflection or a test helper refers to them by string. I don't expect to find any. The _HeaderByteLength expression depends on the renamed offset constant, so it has to be updated in the same change or the build breaks. The compiler will catch any use I miss.

The values stay the same: 1, 1 plus sizeof(Int32), 32, and sizeof(UInt32). The encoded bytes are therefore unchanged. Data written before the rename still decodes the same way, and the behaviour around empty maps and repeated keys is untouched. The Dictionary.Add calls still throw on a repeated Guid or key.

For tests, a round-trip check is the right anchor. It should encode a map with a few keys and several pairs, then check that decoding gives back an equal map. A byte-for-byte comparison against a known encoding would confirm the layout did not move: the header values, the 5-byte table entries, and pair data starting at 8 plus 5 times the key count. The 109-byte case of one key with three pairs from the comment works as a fixed expected length. An empty map should still produce just the 8-byte header.